Some local variable names in the game UI code are cryptic or misleading, and this makes the code harder to follow than it needs to be. In the match-report modal, the shared base font size is called `ms`. In the bot capture-advance logic, a flag called `playerTerritory` actually means "the captured region borders an enemy". Similar unclear names show up in nearby UI code. I'd like these renamed so each name says what the value is. Drawing, layout, font sizes and bot behaviour must not change at all. This is only about readability.

The match-report method draws everything in the modal. That covers the icon, the eyebrow, the heading, the summary line, the two team or player columns with their stat values and player rows, and three action buttons. Every text size there is derived from one local: `int ms = IsMobilePlatform ? 28 : 25`. The other sizes are offsets from it, such as `ms - 2`, `ms + 29`, `ms + 9`, `ms + 25`, `ms - 4`, `ms - 3` and `ms + 2`. Nothing in "ms" says font size, and a reader could easily take it for milliseconds. I'll rename it `baseFontSize`. The name states what it is and makes the offsets read naturally as "base plus nine", and so on.

The bot capture-advance path is worse, because there the name is actively misleading. `playerTerritory` is computed as whether any neighbour of the captured target `model.IsEnemy(n)`. So it is true when the new region borders an enemy, which has nothing to do with player territory. The comment above it already says extra troops move forward only when the captured region borders an enemy. I'll call it `bordersEnemy` so the name, the comment and the ternary feeding `extra` all agree.

I'm choosing pure renames rather than restructuring these methods. The match-report method has long single-line statements, and it's tempting to split them up. That would make this a bigger change and blur the point of it. Reviewers should be able to check each touched line as the same expression with a different identifier. I also won't pull the font offsets out into named constants. Many of them are single-use, and with a clear base name they read well enough as they are.

There are edge cases to watch even in a rename. Every use of `ms` in the method has to be replaced, including the three `AtlasAction` calls that pass `ms + 2` as the button font size. I must not touch any literal layout numbers, such as the 28 pad, 84, 82-px rows or 88-px buttons, or the mobile branch values 28 and 25. The new name must not shadow anything else in the partial class. `baseFontSize` and `bordersEnemy` both need a check against existing fields in the other partial files of `WorldGame`. The same applies to the other call sites in the same pass: the advance confirm label, the secondary advance button style, the badge diameter, the timing-meter zone half widths, the reconnect panel button widths, and the card-trade test hand. Those are equally local, and each has to be renamed consistently within its scope.

The other files get the same treatment for the same reason. In the advance panel, `advanceCloaked` was only copied into `confirmLabel`, so I can assign `confirmLabel` directly and drop the intermediate. The secondary button's `route2Size` and `route2Style` become `secondaryFontSize` and `secondaryStyle`. `base_` becomes `badgeDiameter`. The meter's gold, green and bronze half widths become center, inner and outer, which describes their position rather than colours that don't even match what they fill. Finally, `y1W` and `y2W` become the reconnect and leave button widths, and `bh` becomes `activeHand`.

No behaviour should change, so testing mostly comes down to confirming that. The project must still compile. The integration run's step 7 card-trade check has to pass as before, with a positive bonus, the reserve increased by exactly that bonus, and the hand emptied. A bot capture must advance the same number of extra troops as before: zero when no enemy borders the target, and otherwise the surplus over the strongest enemy neighbour plus one, capped at `AdvanceMaximum`. A visual check of the match report on mobile and desktop sizes should show identical text sizes.